The BelviLix plug-in tests check the duct and bend selection filters only by calling AllowElement directly. Nothing shows that an actual whole-element pick through the host's Selection picks the same elements the filter admits. A test should cover that path, so that a real PickObjects with DuctOrBendFilter returns the duct and the bend, and nothing else.

Right now the test builds a duct, a bend and other elements. It asserts that DuctFilter admits the duct alone and DuctOrBendFilter admits the duct and the bend, calling AllowElement on each. That shows the filter's logic but not what the add-in gets back when it hands the filter to UIDocument.Selection.PickObjects. When whole elements are picked (ObjectType.Element), the host should consult only AllowElement. I want to queue every element's id into Selection.PendingPicks, call PickObjects with DuctOrBendFilter, and assert the returned references' ElementIds are exactly duct.Id then bend.Id, in that order.

PendingPicks is static shared state, so I clear it first. I also put this class into a "Host picks" xunit collection. That way it doesn't run in parallel with any other class in that collection. The other classes that use PendingPicks probably need the same collection attribute, and that still needs a check. The assertion also fixes ordering: picks come back in queue order, with rejected ids dropped.